Across the project, zero rotations and zero vectors are built by hand with Quaternion.Euler(0, 0, 0) or new Vector3(0, 0, 0). This is noisy and less clear than Unity's named constants. The wanted outcome is consistent, readable code with no change in behaviour.

In GUIScript, the method that lays out the buttons resets Botones' world rotation, and each child of SizeController's local rotation, to Quaternion.Euler(0, 0, 0). That builds an identity quaternion through the Euler conversion. Quaternion.identity states the intent directly and needs no conversion. The resulting rotation is the same. The rest of the method is unchanged: it reads the first child's RectTransform height times its localScale.y and counts the children.

The same pattern appears elsewhere, so I'm changing it everywhere for consistency. That covers the Instantiate calls in Colocador and MecanicasPelota and the reset rotation in MecanicasCuadrado. In ArrastrarYTirar2, the pos reset becomes Vector3.zero. I'm leaving non-zero Euler calls alone because only the zero cases have a named equivalent. No test needs to change. A quick check that the buttons still lay out upright and that spawned objects still appear unrotated is enough.